The update service used by the WPF app has changed shape. Its state type is renamed, the current-state property has a new name, showing the update dialog is called differently, and starting a check now takes an argument. The options page and other callers still use the old API and no longer compile. They need to be brought in line so update status keeps showing correctly.

On the options page, the timer tick compares `_appUpdateService.LastStateChange` with `_lastUpdateChange`. When they differ, it reads `CurrentState` into a field typed as `UpdateStateModel`. It then builds `UpdateStatus` through `SharedStateHelper.GetStateMessage` and computes `_updateNext` from `LastCheck` plus `UpdatePeriod` days. The service now exposes the state as `UpdateState` of type `UpdateShareStateModel`, so both the field type and the property read have to follow. The polling logic stays as it is. I keep the `_lastUpdateChange` gate and the date arithmetic. I still need to confirm that `UpdateShareStateModel` has a `LastCheck` of a compatible type and that `GetStateMessage` accepts the new type.

The same rename applies in the notification message bar item, which has the same field and the same gated state read in its tick, though it then calls `UpdateUpdateStatus()` instead. That item also calls `StartCheck` with no arguments, and the method now takes a parameter. There I pass `false`; the meaning of that argument still needs a look. The main window calls `ShowUpdate`, which becomes `ShowDialog`. A test should check that a change in `LastStateChange` still refreshes the status text and the next-check date.